The window's connect sequence and the cleanup of the monitor's saved data currently live as private helpers inside one test class. Other test classes now need them too: the upgrade test that runs against the real board stub, and the serial-port test that samples and saves. Copying the helpers into each class would let them drift apart. These helpers should be shared by all the tests. The voltage/current calibration buttons and the board-parameter buttons (limits, module, BMS address, inverter type, display type, inverter 485 type) also have no tests checking what actually reaches the board.

Today this test class has three private static helpers. `Connect` presses Search, waits until `btn_search` is enabled again and `wifi_list` has a row, selects the first row, presses Select (which starts sampling) and, unless `sample` is true, presses `btn_samp` to stop sampling before any tick. `SaveData` lists the entries named `StartupPath` plus the backslashed `SaveData*` tail. Under Linux that backslashed path is a single name beside `StartupPath`, not a folder under it. `DeleteSaveData` removes each of those entries, as a directory or as a file. Only this class can call them, and the other test classes now need the same steps.

The reworked upgrade test connects through the window to a stub board, and the serial test clears the saved data before and after it samples. I could copy the helpers into those classes, but the connect order and the odd Linux path rule are exactly what I don't want in three places. So I move all three, unchanged and made public, into the shared `Kit` class next to `Window`, `Press` and `Pump`, and change every call here to `Kit.Connect`, `Kit.SaveData` and `Kit.DeleteSaveData`. `Deal` stays here because only this class feeds frames straight into `udp_server_deal`. Inside `Kit` the helpers can call `Press` and `Pump` without a prefix. The existing tests should behave exactly as before, because only the owner of the helpers changes.

With connecting shared, I also add coverage for two groups of buttons that have none. For calibration, I press `btn_volt` with `check_volt` empty and expect one box asking for a voltage. Then I enter 3300 and -2000 and press `btn_volt` and `btn_current`, and wait for three boxes in total. The packets after the first 11 the board received should be a 0x10 frame carrying 0x0CE4 and a 0x11 frame carrying four bytes 0x00 0x00 0x07 0xD0. So the negative current goes out as its magnitude. The boxes should read, in order: the input prompt, voltage calibration successful, and current calibration successful.

For the board parameters, I set the four limit boxes to 3650, 2899, 45000 and 120050 and press `btn_set_inv_param`, then wait for one box. The expected 0x1F frame carries 36, 28, 0x01C2 and 0x04B0. Those bytes pin down that the limits are scaled down by 100 with the remainder dropped, which is why I choose three values that don't divide evenly. The wait between the two steps matters. Each confirmed setting reads the system info again, and that read rewrites the limit fields, so the other selections have to come after the limit write has been answered.

Next I pick indices 1, 3, 5, 2 and 7 in the five combo boxes and press their buttons. I wait up to 15 seconds for six boxes, since each step round-trips through the board. I filter out 0x17 packets, the repeated system-info reads, so the sequence stays stable however many reads happen. Then I expect 0x15 with 0xAA for the module choice, and 0x18, 0x16, 0x1C and 0x1E carrying the chosen indices. I also check that the second box is the limiter-successful message.

The `Skip(11)` assumes the connect sequence always sends the same number of packets before the test acts. That deserves a look if `Connect` ever changes. The same goes for the `Answer` responder in this class, which has to answer 0x10, 0x11 and the parameter codes as successes for these tests to pass.